The search helpers in the advertise model put every query result into a throwaway local before returning it. The locals have cryptic names like qrec and qret. This makes the three small methods harder to read than they need to be. Please tidy GetTotalSearch, GenerateQuerySearch and GetListSearch so they read plainly. Their behaviour, query translation and paging results must not change.

Right now GetTotalSearch builds the query through GenerateQuerySearch, stores it in qrec, counts it into qret and returns qret. GenerateQuerySearch builds the Where filter over sdl.udv_Advertise into qrec and returns it. GetListSearch does the same two-step dance before ordering by DisplayOrder, skipping start, taking offset and materializing the list. None of these intermediates add anything. GetTotalSearch and GenerateQuerySearch can just return the expression directly.

In GetListSearch I keep one local, because it splits building the filter from paging it, and I name it query so its role is obvious. I leave the filter predicate exactly as it is. That includes the empty-or-null check that runs inside the translated query, and I make no attempt to simplify it. I also leave the OrderBy before Skip alone, since Entity Framework paging requires it. Since only local names and return form change, the translated SQL and the public signatures should stay identical, and callers need no edits. An existing test comparing counts and pages for an empty search and a matching search should still pass unchanged. That includes the example in the comment, where start 20 and offset 10 return rows 21 to 30.